The app's shared settings (OAuth client IDs and secrets, scopes, redirect URIs, and the shared OAuth2 parameters object) now live in a new static class, and every sign-in window has to read them from there. The Google Drive sign-in window still uses the old class, so its token exchange and authorization URL would not build or would use stale values. Both Drive sign-in paths should use the new class: the embedded browser that reads the code from the page title, and the system browser where the user pastes the code. The flow itself should stay the same.

Right now the Google Drive window gets everything from staticGlobalConst. When the dialog opens, it creates a new OAuth2Parameters and stores it in staticGlobalConst.parameters. It fills in the client ID, secret, scope and redirect URI from the GoolgeDrive_* fields, passes that object to OAuthUtil.CreateOAuth2AuthorizationUrl, and starts the system browser with Process.Start. Afterwards one of two code paths posts the authorization code to the token endpoint. One takes the code from wbGoogleDrive's page title, between the first and second '='. The other takes it from the googledrivecode text field. Both build strPost by concatenating the code with the client ID and secret from the same class.

The need comes from the new shared class, staticGlobalConst1. It declares the same members this window uses: the GoolgeDrive_* strings and parameters, along with the other services' keys, logging and database connections. Its credential fields hold placeholder strings such as "YOUR_GOOGLE_DRIVE_CLIENT_ID", so real values have to be filled in before a sign-in can succeed. Until this window is repointed, it reads from a different place than everything else.

I could leave the old class in place and have its members forward to the new one. But parameters is mutable shared state. The Picasa window also writes it, and it is already moving to staticGlobalConst1. If two classes each held a parameters field, the Drive and Picasa flows would quietly stop sharing that object. So I'll change every reference in this window to the new class by name, the same way the Picasa, OneDrive, Photobucket and migration table code is moving.

The behaviour stays the same, and that includes the rough edges. A page title with no '=' still throws inside the existing handler. The code is still concatenated without URL encoding. A Picasa sign-in followed by a Drive sign-in still overwrites the shared parameters object, and the reverse holds too. The token URL, the redirect_uri and grant_type fields in the POST body, and the check on rep after SendPost are all left as they are. The rename must not touch the "=" split, the field order in strPost, or the order of the assignments before the URL is generated.

Other files change too, and some I haven't gone through yet, so I still need to search the project for any remaining uses of the old class name and fix them. The project should build with no references to the old name left. A test should check that the authorization URL built for Drive uses the Drive client ID, the Drive scope and the oob redirect from the new class. It should also check that the POST body from either code path contains the new class's client ID and secret, and that the authorization code sits unchanged at the front of the body.